When the selection in the "other graphs" frame list gets cleared, the selection-changed handler crashes with a null reference instead of doing nothing. Having nothing selected is a normal state. The handler should simply ignore it and leave the graph entries as they are.

OnOtherGraphsFrameListSelectedIndexChanged walks the ArrayList from m_OtherGraphsListEntry. For each ROIChannelInfo it casts m_OtherGraphsFrameList.SelectedItem to ROIChannelObject and reads its Tag. SelectedIndexChanged also fires when the selection is cleared. In that case SelectedItem is null, the cast gives null, and rco.Tag throws on the first iteration. The existing comment already says this.

The smallest fix is to return at the top of the handler when SelectedItem is null. I could instead null-check rco inside the loop, but that keeps iterating over every entry for no reason. A guard before the loop is clearer, and then I update the comment to match. I'm leaving the name-based matching alone, including the known problem that two graphs with the same name map to the first match. That is a separate issue.

A test should clear the list's selection, or empty the list, and check that the handler neither throws nor changes anything. A second test should select a real item and check that it still behaves as it did before.